When co-op players leave mid-session, the extra HUD markers for the departed players stay on screen. Going from four players to three should drop P4's marker. Going from three to two should leave only the single P2 marker. Stale markers point at players who are no longer there.

Today HUD_Update returns at once when PlayerFarming.playersCount is below three. The cloned widgets (_p2Widget, _p3Widget, _p4Widget) are never touched again, so they stay active wherever they last were. Separately, the P4 widget is only updated when playersCount is at least four. So when P4 leaves a four-player game, its clone is simply frozen rather than handled. The fix is to deactivate every non-null clone before the early return. I also want to call UpdateExtraPlayerWidget for P4 unconditionally instead of guarding it by count. That relies on UpdateExtraPlayerWidget hiding the widget when slot 3 has no player, which I still need to check. Hiding in place is cheaper than destroying the clones, and they come back if players rejoin.

The existing HUD test should continue from its four-player setup. It moves p4 to (40, 0, 0) and expects three markers. Next, RemoveCoopPlayer(p4) should leave exactly the two and three markers. Then removing p3 should leave one marker, named PlayerTwoWidget.